The weekly function summary report for conference rooms has several faults. Each week grid has one extra empty column at the right, so every row carries a surplus blank cell and the borders run one column too wide. A booking with no adults count, or with no start time, makes the report fail instead of rendering. The responsible user shown for a booking is picked only from out-of-service reservations, which is the opposite of what it should be. The report should lay out the right number of columns, tolerate missing pax and start times, and show the responsible user from active bookings.

The query builds each venue detail from SdReservations. A correlated subquery fetches the responsible user: TOP 1 Responsible_UserID from sibling rows with the same Conf_ReservationID, IsConference true, IsConfRoom not false, and ReservationStatusID equal to 5. Elsewhere in this method, status 5 is what gets excluded when mInclOutOfService is off, and the row-level code treats status 5 as the out-of-service block. So the subquery chooses the responsible user from exactly the rows we otherwise hide. The comparison should be "not equal to 5", matching the outer filter. I keep the other conditions and the TOP 1 as they are.

When I read rows, any row whose status is not 5 computes lPax with Convert.ToInt16(dr[2]). Adults can be NULL, and Convert.ToInt16 on DBNull.Value throws, so one incomplete booking stops the whole report. The next line already checks for an empty Adults value through Utils.SQLObjectGetString before it appends the conference type name. If I map DBNull to an empty string first, that check skips the suffix and the cell just stays blank. That is better than showing zero, which would look like a real count.

Sorting has the same kind of problem. The per-product, per-day list orders by Convert.ToDateTime(B.startTime). startTime comes from Utils.SQLObjectGetString, which probably returns an empty string for NULL, and converting an empty string throws. I order empty start times as DateTime.MinValue, so bookings with no time sort first and don't break the query. I am not changing how the start time is displayed. A start time that is non-empty but malformed would still throw, and I'm leaving that as it is.

The column loops go from 1 to 9, and the limit appears in three places: the header loop, the per-row fill loop, and the setBorderOutside loop for merged rows. The grid has one column too many, which shows up as an extra trailing empty cell in every row. All three loops have to use the same limit, or the borders won't line up with the cells. I'll change each loop to stop below 9. I also need to look at whatever maps j to a weekday or label inside the fill loop, to make sure no real day depends on the last index.

The weekly summary test compares pipe-joined rows, so every expected string loses one trailing separator: the Main hall rows, the empty Boardroom row, and the Out of Service row in the include-blocks run. The test should also pin down that out-of-service rows still stay out of the default report. Ideally it should add a booking with NULL Adults and an empty start time, and check that the report renders and that those cells are blank. A case where the responsible user comes from an active sibling reservation would cover the changed status condition.